The pass/fail band check for lead values is written out twice: once where a single grid cell is validated and coloured, and again where every stored lead's passed flag is recomputed. If someone changes the tolerance rule in one place and not the other, the grid and the saved results disagree. Both paths should share one definition of the band, and the behaviour should stay exactly as it is today.

Right now the cell validation method parses the cell value and computes deviationValue as AspectRatio times PASS_RANGE. A value passes when it is at or above AspectRatio minus that deviation and at or below AspectRatio plus it. The pass result sets the cell colour and the Tag, and it also sets allData[...].Leads[...].passed. Further down, a loop over row.Leads skips leads whose value is 0 and recomputes lead.passed with the same expression copied inline. The tolerance rule is documented only in a comment above the first copy. I'll pull the comparison into one small private helper, IsInPassBand(double), move that comment onto it as its doc summary, and have both sites call it. The empty-cell check, parsing, colouring and the zero-value skip stay in the callers, because only the band belongs in the helper.

The edge cases must not move. Both bounds stay inclusive, and the band stays proportional to AspectRatio. The helper reads AspectRatio each time it is called rather than caching it, so a later change to the target still applies. A test should pin values exactly on the lower and upper bound as passing, values just outside as failing, and check that the cell path and the bulk recompute agree for the same inputs.